Several test classes carry their own identical private OpenProject helper. Each one creates the data folder, builds a ProjectConfiguration named "Project1" and opens a project lifetime on the application. The copies are already scattered across many tests, and any change to how a test project is opened has to be repeated in each of them. Tests should open a project through one shared entry point on StartedApplication instead.

Each of these test classes now does the same thing in a private OpenProject method. It calls Directory.CreateDirectory on _dataFolder and builds a ProjectConfiguration(false, _dataFolder, "Project1"). It then calls ApplicationLifetime.CreateAsyncLifetime<IProjectLifetimeTag> with instance registrations for the configuration and its ProjectLocation, and returns the IAsyncNestedLifetime. The only input that varies is the data folder, and every caller already has both the StartedApplication and the folder. So the natural home is an instance method on StartedApplication that takes the folder, called as application.OpenProject(_dataFolder).

A shared static helper class would also work. But StartedApplication already owns ApplicationLifetime and the static DeleteDataFolder cleanup, so putting project opening next to those keeps the setup and teardown for a test's data folder in one type. I move the body as it is: it still creates the folder, still uses the name "Project1" and still returns a lifetime that callers dispose with await using. That way no test's behaviour shifts. Each test class then drops its private copy, and its using directives for ProjectConfiguration, InstanceRegistration and ConstantList may become unused and are worth a look. Other files probably hold the same helper, so I should search for remaining copies. No new test is needed. The existing tests, such as the mask-building and pasted-counter cases, should keep passing unchanged, which shows the shared method opens an equivalent project.